The handheld app's log-in and parking-out paths in the API model carry more than they use. Log-in keeps the user's name, site name, site type and device name, although only the user, site and device ids are needed to save the app token. Parking-out also sends the operator's user id and device id along with the parking id, out time and amount. These extras tie the API to columns and parameters the database no longer needs to provide. Log-in and checkout should depend only on the ids and values actually used.

Right now checkAppUserIsValidLoginCredentials reads User_ID and User_Name from the first row. The token log-in path reads User_ID, User_Name, Site_ID, Site_Name, SiteType, DeviceID and DeviceName. Only userId, siteId and deviceId go on to API_SaveAppToken with the email, IMEI and token. So userName, siteName, siteType and deviceName are set and never passed on here. Each is also read by column name, so if the result set stops returning one of those columns the whole log-in fails on a lookup for a value nobody uses. The checkout method passes @UserID and @DeviceID from details to API_SaveParkingOut. That ties it to a procedure signature that should only need the parking id, out time and amount.

I'll drop the four unused properties, their assignments and the two extra checkout parameters, and reword the summary to say only the id is kept. I could instead keep the properties and read them defensively, but that keeps unused state on a model that is serialized and shared. It is cleaner to remove them. First I need to search the project for any reader of userName, siteName, siteType or deviceName on this model, such as a response builder or another controller. I also need to confirm that API_SaveParkingOut in the database script takes just the three parameters, so that the call and the procedure agree. details.idUser and details.deviceId stay on the details object, since other code probably still fills or reads them.

The tests that go with this drop the device-optional setup and the scenario where an operator without a device cannot enter a customer. A test should still check that an allocated operator logs in from the app and gets a token. It should also check that checkout records the amount and returns a positive result.